Tidy up the WPF drawing helpers for slide effects and text blocks. The animation setup for SlideLeft, SlideRight and Fade uses numeric literals written with odd runs of leading zeros, such as 000, 0000, 00000 and 000001, where plain 0 and 1 are meant. Some text helpers also assign results to throwaway locals just to return them, and the font-size helper names its measured size "stretch", which suggests the font-stretch property. The goal is code that reads plainly and is easy to maintain. Behaviour must stay exactly the same.

In the effect setup, SlideLeft animates TranslateTransform.X from +canvas.Width to a target written as 000, and SlideRight animates from -canvas.Width to 0000. Fade animates opacity from 00000 to 000001. In C# these literals are ordinary decimal integers, so they already equal 0, 0, 0 and 1, and they convert to the double properties the same way. Nothing is wrong at runtime. The padding only makes a reader stop and wonder whether a value such as 000001 is meant to be something else, like a tiny fraction. Writing 0 and 1 says what the code already does.

The TextBlock extension builds a System.Windows.Controls.TextBlock into a local named text and then returns it. I will return the object initializer directly. The foreground fallback, the transparent background and the alignment switch stay as they are. AutoSize computes Math.Min(block.width / ft.Width, block.height / ft.Height) into rfs and returns it on the next line, so I will return the expression itself. I leave the "A" placeholder for empty text alone, because that is what keeps ft.Width from being zero.

In FontSize, the value taken from WPF.Size for the font properties or the block holds a font size, not a font stretch. The name "stretch" is confusing next to elem.FontStretch a few lines below, so I rename it to size. The rule stays the same: a nonzero size is returned, and 0 means the size comes from AutoSize. I considered also merging the nested ternary (font_prop, then block, then a new default), but that would touch how null blocks are handled, so I keep it as it is.

These edits add no new behaviour, so there is nothing new to test. Any existing checks should still pass. If I add anything, it is a simple check that slide effects end at X = 0, that Fade goes from opacity 0 to 1, and that FontSize falls back to AutoSize only when the configured size is 0.